The mic input setup dialog hard-codes 8 as its per-device input count. That number appears in the label array, in the loop that builds one row per input, in the loop that loads each row from the document, and in the height it trims for devices with fewer inputs. Elsewhere the same limits are being moved to shared values. This dialog should take its channel count from that shared limit too, so the count cannot drift apart between forms.

Today the dialog sizes `labelIn` to 8 and runs two loops to 8. One builds a label, type combo, phantom checkbox and gain combo per input. The other copies `bDevMicEnable` and `bDevMicPhantom` into those controls and hides the gain box as needed. The shrink computation takes the row pitch, `comboBoxType2.Top - comboBoxType1.Top`, times `8 - Math.Min(8, nDevChInCount[nDev])`. That trims the group box and moves OK and Cancel up for devices with fewer than eight inputs. The other forms are already switching literal 16, 30, 50 and 256 to `Sys.nDevMax`, `Sys.nProgMax` and similar, and the plot dialog is already using `Sys.nChMax` for its channel loop. So I replace every 8 here with `Sys.nChMax`. That includes both operands of the shrink expression, so the clamp and the subtraction stay tied to the same bound.

The result is only safe if the other arrays here match that bound. The `comboBoxType`, `checkBoxPhantom` and `comboBoxGain` arrays, and the named comboBoxType1..8 controls behind them, probably hold exactly eight entries. So `Sys.nChMax` must be 8 for now, or those arrays need the same treatment. The document's per-device mic arrays must also be at least that wide. A test should check that with `Sys.nChMax` at 8 the dialog builds the same rows as before. It should also check that a device reporting fewer inputs shrinks by the same amount as before, and that one reporting more than the maximum is clamped to zero shrink.